In the harvest job, every time the path-to-target request is set up, another anonymous handler gets subscribed to the pathfinder's path-found event, and nothing ever unsubscribes them. Over repeated retries and repeated jobs, these stale handlers pile up and all run on each path result. The job should leave exactly one active listener while it runs and none after it finishes.

Right now the setup method resets FindPathWithDelayAction to null and then subscribes to agent.Brain.Pathfinder.OnPathFound with a lambda that captures the agent. Because the lambda is anonymous, it can't be removed. Each call adds one more closure. OnFinish clears FindPathWithDelayAction but leaves the pathfinder event alone. So leftover handlers keep firing after the job ends, or after a retry calls setup again. They check CurrentJob and PathWasFinded and may call FindPathWithDelay again. That is probably where duplicated or phantom retries come from.

I'll turn the lambda into a named instance method, HandlePathFound, so the delegate can be removed. The method takes the path-found flag. The agent it used to capture goes into a new _agent field. In setup I unsubscribe before subscribing, so calling setup more than once still leaves a single subscription. OnFinish also unsubscribes. That removal is harmless if nothing is subscribed. The body of the handler stays as it is, and the extra brace block inside it is fine. One edge case: if the same job instance serves different agents, _agent follows the latest setup. OnFinish unsubscribes from whichever agent it is passed. A test should call setup twice, raise OnPathFound once, and check the handler runs once. It should also check that after OnFinish, raising the event runs nothing.